In MADTool's line–circle intersection math, the quadratic's discriminant sits in a variable with an unclear pinyin name, `panduan`, so the formula is hard to follow. Give it a descriptive English name so the code reads as the textbook quadratic solution. Results must not change.

This method intersects the line z = kx + b with a circle of squared radius `distanceSquare` around `pos` in the x–z plane. It builds coefficients A, B and C, computes B² − 4AC into `panduan`, and when that is non-negative it fills `v[0]` and `v[1]` from the two roots. Each point gets z from the line and y from `pos.y`. The name is a transliteration of "判断" ("judge") and matches the Chinese comment about the discriminant. A reader who doesn't read pinyin has to reverse-engineer what it holds. Calling it `discriminant` says exactly what the value is. I keep the Chinese comments because they still describe the steps correctly.

This is purely a local rename, done together with similar variable renames in other scripts. The variable is used in the `>= 0` check and in both `Mathf.Sqrt` calls. Every use has to move together, or the code won't compile. The tangent case (discriminant exactly 0) and the A = 0 division stay untouched. Existing behaviour, including both intersection points, should come out identical. A compile plus a quick check that known line/circle inputs give the same `v` is enough.